A system notice pushed through world or alliance chat, such as the announcement of a newly founded alliance, today only lands in its chat channel. It should also scroll across the screen, as the server intends, so players notice it even when chat is closed.

WorldChatPush currently turns each entry of the 2301 packet into ChatData. It stores it with ChatDatabase.AddChat under its type and sends SHOW_WORLD_OR_ALLIL_ANCE, marking whether the line is the player's own. Nothing looks at chat.extType, so a line flagged ChatExtType.SysNotice0 or SysNotice1 is handled like any other line: it sits in world chat and is shown only if that channel is open. I want to keep that storage and message path exactly as it is, so the notice still stays in world chat. For the two notice ext types I also queue the text with ChatDatabase.AddNotice and open ChatNoticeView through UIManager.

I am putting this in the push handler rather than in each feature's response, such as alliance founding. That way every server notice behaves the same way whatever triggered it. Several entries can arrive in one packet, so the notice store probably needs to queue them. ShowView may also be called while ChatNoticeView is already open, and I still need to check how it handles that. The alliance founding test should pin two things: the notice label under UIRoot/Guide/ChatNoticeView/Top/Msg reads "Lord Tester founded the alliance Iron Wolves.", and the same text is the latest world chat message.